The admin top navigation frame has a "Members and orders" section that is empty, so admins have no way to reach the member and order pages from the menu. Add entries for members, adding a member, member levels, member settings, mailing members, member messages and orders, each opening in the main frame.

Today the top frame writes its links with Response.Write. Under the "Members and orders" comment it writes nothing and goes straight to the skins/settings comment and the "Sign out" link. The member list, member level and order list pages now have Sytavex_Net_Page_Init bodies that render real output, so the menu should point at them. I follow the existing pattern rather than building a table or some data-driven menu. Each entry is a single Response.Write of an anchor to /Admin/... with target="main", followed by " | ". That matches the existing "Sign out" entry, which uses target="_top" because it leaves the frameset. Orders go last in this section, after the member entries.

The order of the links is member list, add, levels, config, mail, messages, then orders. MemberAdd, MemberConfig, MemberMail and MemberMessageList probably exist as pages, but I still need to check them so the links don't 404. A test should check that the rendered top frame contains these hrefs with target="main" before the Sign out link.